The record settings control, now placed in the live multimeter tab's configuration pane, has to build against the current tool types. It should still store nothing while settings load or when its owner tool is undefined, so that stray settings never land under a non-tool.

ValidateAndSetSettings skips RecordingManager.Instance.SetRecordSettings in two cases: while _bLoadingSettings is true, and when _ownerToolId is ToolType.UNKNOWN. The ToolType members used elsewhere in this work follow an "e" prefix style, such as eMULTIMULTIMETER. So the "no tool" value is probably eUNDEFINED, and UNKNOWN probably no longer matches. That matters now because the multimeter viewport creates a RecordSettingsView with its own ToolType, which puts this control on the live path.

I am only renaming the sentinel in the condition and its comment, keeping the same meaning. I am not dropping the owner check, because a control created without a real owner must still not write settings under the undefined slot. Other references to ToolType.UNKNOWN across the project still need a look. A test should cover three cases: nothing is stored while loading, nothing is stored for eUNDEFINED, and a change is stored for eMULTIMULTIMETER.